When an image can't be decoded, the manipulator shows a placeholder image, default_bad.jpg, from the program directory. It builds that path by gluing a hard-coded backslash onto ProgramDirectory, and this is repeated in several places. The placeholder path should always be well-formed, whatever the directory string looks like or whatever platform the app runs on.

Right now, when GDI+ fails to decode a file, the fallback loads default_bad.jpg from a path built by joining ProgramDirectory, a literal backslash and the file name. That happens in LoadPicture's catch handler and in both fallback branches around UpdateManipulatedPicture: the one triggered by the GDI+ error messages or a System.Drawing source, and the one reached when the user declines the reload warning. If ProgramDirectory already ends in a separator, the result has a doubled backslash. The hard-coded separator also ties the path to Windows.

I'll replace each join with Path.Combine. It handles a trailing separator and uses the platform's separator. I won't add a shared helper here because each site is a single expression and the call stays readable. This file probably already imports System.IO, but I need to confirm that. The same pattern exists in other files, so those sites have to change too, either with a using directive or with the fully qualified System.IO.Path.Combine. A test should check the resulting placeholder path both with and without a trailing separator on ProgramDirectory.